Listing the pluggable databases under an Oracle connection does not work as expected. The enumerator asks for them with an object type and restriction name that differ from the OraDDEX-prefixed ones the rest of the data layer uses. Pluggable databases of the container should list reliably, one row each.

Today the enumerator wraps restrictions[0], the value that says which connection we want pluggable databases for, in a restriction of type UILConnName. It then calls OmoConn.GetObjects with OracleDDEXObjectTypes.PluggableDB. The other enumerators are settling on the OraDDEXRestriction_* restriction names and the OraDDEX_* object types. The GetObjects switch is gaining a case for OraDDEX_PluggableDB that fills the table from GetPluggableDBs(refresh, null) and then applies the shared category filter. So the request has to use that object type or it will not reach the new branch. For the restriction I follow the owner-style slot that the other enumerators put first, OraDDEXRestriction_OwnerName, rather than keep a one-off name. The rest of the enumerator stays as it is.

GetPluggableDBs is called with null, so that first restriction probably does not narrow the result on the Omo side; whether it matters downstream still needs a look. When restrictions[0] is null, no restriction is added. The ThreadAbortException path keeps the earlier QueryResult and rethrows. A test should check that enumerating for a container connection returns one row per pluggable database, that the category filter still applies, and that RefreshFromDB reaches GetPluggableDBs.